The default right-click context menu of the editor control shows the wrong shortcut hint next to every item. Select All, Select Column, Cut, Copy, Paste, Delete and Clear all carry the same string as their gesture text, "global::System.Environment.NewLine", and it appears verbatim in the menu. Each item should show its real keyboard shortcut (Ctrl+A, Ctrl+X, Ctrl+C, Ctrl+V, Del). Items without a standard shortcut, such as Select Column and Clear, should show nothing. Users rely on these hints to learn the shortcuts, and the present text looks broken.

The constructor of the default context menu builds each MenuItem with Header, Command, CommandTarget and sometimes an Icon. Every entry sets InputGestureText to the literal string "global::System.Environment.NewLine". That is a quoted string, not an expression, so WPF renders the identifier text itself in the gesture column. Why it was written that way is unclear. Either way, what users see is wrong for every entry.

InputGestureText is display-only. It does not bind any key, and WPF does not derive it from the command unless the property is left unset and the command is a RoutedCommand with gestures. I want explicit, predictable text, so I'll set the standard strings directly. SelectAllCommand gets "Ctrl+A", CutCommand "Ctrl+X", CopyCommand "Ctrl+C" and PasteCommand "Ctrl+V". The item bound to ApplicationCommands.Delete gets "Del". SelectColumnCommand and ClearCommand get string.Empty, because I don't want to advertise a shortcut that may not exist. I could drop the assignment for these two instead, but Select Column and Clear are custom commands. Whether they carry InputGestures, and so whether WPF would fill the column on its own, still needs a look. An explicit empty string keeps that column blank no matter how those commands are defined.

One thing needs checking before I commit to the strings. The shown shortcuts must match what the control actually handles. Ctrl+A, Ctrl+X, Ctrl+C and Ctrl+V are probably wired through InputBindings or command bindings on the editor, and Delete through ApplicationCommands.Delete, but I should confirm these custom commands really respond to those keys. If one of them doesn't, the label would mislead users. The strings are also not localized, unlike the headers, which come from AOTResource. Key names like Ctrl+C are conventionally left untranslated, so I'll keep them literal. No other file should need to change.

A test should open the default context menu and check each item's InputGestureText. It should expect "Ctrl+A", "Ctrl+X", "Ctrl+C", "Ctrl+V" and "Del" for the matching items, and empty text for Select Column and Clear. It should also fail if any item's text contains "Environment", which guards against the old literal coming back. The headers, commands and icons stay as they are.